When a podcast restore item is built with the SBUFileContent overload that takes a maxItemCount, FileItems stays null, so reading ItemCount throws. Podcast content built this way should expose its files like other multimedia content, so counting and restoring work.

Today the maxItemCount overload of SBUFileContent handles podcast data by setting Type to Multimedia, MediaType from GetMediaType(), and storing the raw data in Data, but it never fills FileItems. The doc comment already admits that ItemCount throws for a podcast built this way. The fix is to fill FileItems in that podcast branch from the data itself. I expect the data to be a list of Kies.Interface.Sync.PostObject, so I cast with "as" rather than a hard cast. For each post I create a FileItem with both localPath and originalPath set to the post's FilePath, since a post carries only that one path.

If the data is null or some other type, I still want an empty list rather than null, so ItemCount returns zero instead of throwing. I'll update the summary comment to match. A test should build a podcast this way and check that ItemCount equals the number of posts and that each item's paths match the post's FilePath. It should also check that non-list data gives a count of zero. Whether ItemCount actually reads FileItems.Count still needs a look.